The compiled Python module classes for the employee business layer, data manager, file operations and interface are hard to read. Nearly every runtime call wraps its context argument in an explicit cast to the caller-context interface. A few values are also cast to object when they are already assigned to object. This noise buries the real logic: the star imports, class construction, attribute calls and traceback updates. I want these redundant casts gone across these modules so the code reads cleanly. Behaviour must stay exactly the same: same calls, same name errors, same traceback line reporting.

In employeeBusiness, every call into Ops except MakeTuple passes either the module object myModule__py or the method's context, and each time it is first cast to IronPython.Runtime.Calls.ICallerContext. That happens in ImportStar and MakeClass during initialization. It also happens in CallWithContext, CheckInitializedOrBuiltin, GetAttr and UpdateTraceBack inside GetEmployeeNameByID, InsertNewEmployee and DeleteEmployee. In TryGetExtraValue, __doc__.currentValue is cast to object before being stored in an out parameter that is already object. The same pattern appears in dataManager, fileOperations and the interface module. The interface module also has `(object)null`, `(object)box` and casts on the SetAttrStackHelper arguments.

These casts are probably redundant because the declared types of myModule__py and the context parameters already implement the caller-context interface, so the conversion is implicit. I want to drop the casts and pass the variables directly. The alternative is to introduce typed locals or helper wrappers. That would add indirection to code whose whole point is to mirror the Python source line by line, so the plain removal is the better fit.

The risk is not at runtime but at compile time and in overload selection. If a variable's static type does not implement ICallerContext, the cast was doing real work. Removing it would then stop the code from compiling, and the compiler tells me immediately. The subtler case is an Ops method with several overloads, for example one taking object and one taking ICallerContext in the same position. Removing the cast could then silently pick a different overload. I still need to check the overload sets of ImportStar, MakeClass, CallWithContext, GetAttr, CheckInitializedOrBuiltin, UpdateTraceBack and SetAttrStackHelper to confirm each call resolves to the same method as before. The object casts are harmless to remove, since the targets are object-typed, and `null` needs no cast when assigned to an object local.

The ordering the comments describe must not move. In employeeBusiness the star import of employeeData runs before MakeClass, and each method resolves employeeData at call time through CheckInitializedOrBuiltin. They set completed only just before return, so UpdateTraceBack fires only when an exception escapes. In the interface module, Point is still built before the unbound check on box. Only the argument expressions change, so these orderings remain as they are. I also leave the `(string)__name__` casts alone, since __name__ may not be statically a string.

This is a pure readability cleanup, so I apply it consistently across the companion modules rather than leaving some files in the old style. dataManager's clr AddReference calls and star imports get the same treatment, as do fileOperations' imports and its dirty-flag comparison. Other modules with the same pattern probably deserve the same pass, and I should sweep for any remaining `(ICallerContext)` or `(IronPython.Runtime.Calls.ICallerContext)` casts once these compile.

A test should pin down that behaviour is identical. Importing employeeBusiness still builds the class. Each business method still constructs an employeeData instance and forwards its argument to the matching data method. If employeeData is unbound, a name error is raised and the traceback names employeeBusiness.py with the line of the failing statement and the right function name. TryGetExtraValue should still return the doc value. The interface and file-operation modules should still load and behave as before.